The heart-refill timer converts DateTime ticks to whole seconds by dividing by a bare literal, 10000000, and this is copied all through the menu code. A reader can't tell at a glance that it means "ticks per second", and a miscounted zero in any copy would quietly break the countdown. The wanted outcome is that each tick-to-seconds conversion says what it means, using .NET's own definition of a second in ticks. The arithmetic, the stored values and the refill behaviour must stay exactly as they are now.

In this menu script, startTime is the number of seconds until the next heart. It is worked out as MainInfro.Heart_SaveTime minus the current time in whole seconds, and that current time is DateTime.Now.Ticks divided by the literal 10000000. The same conversion, sometimes applied to DateTime.Now.AddMinutes(3), shows up at every place the script reads the clock or sets a new deadline: the startup check for hearts earned while away, the reset when startTime is above 180, and the refill branch when Heart_Number is below 5. Nothing is broken right now. The problem is that the meaning lives in an unexplained eight-digit number repeated many times, and each copy is a chance to drop or add a zero.

I'm going to divide by System.TimeSpan.TicksPerSecond instead. It is a long constant equal to 10,000,000, so every quotient stays the same. I considered a local helper or constant, but the project already uses TimeSpan.TicksPerDay in the Game class for Today. Using the framework constant matches that and keeps each expression readable where it stands. I'm writing the name fully qualified because the script already writes System.DateTime in full, and that way I don't need to add a using directive.

The edge cases are type and truncation. Ticks is long and TicksPerSecond is long, so the division stays in long arithmetic and truncates toward zero just as before. After that comes the same (int) cast. Because of this, the values written to PlayerPrefs under MainValue.TIME_HEART are identical, and hearts saved before the change are read back with the same meaning. The 180-second and heartAdd arithmetic is left alone.

The same literal appears elsewhere, so those places should change together. That covers PuseButton's 15-minute refill, mainpanel's Shengcun_SaveTime countdown, the MainInfro initializer, and Game.Now, and PuseButton's comment should mention TicksPerSecond rather than the number. A test should pin down that for a fixed DateTime, the new expression equals the old Ticks / 10000000 after the int cast. It should also check a saved-time scenario: with startTime = −400 and heartAdd = 3, the next deadline still comes out at now + 140.